The equipment upgrade panel code is hard to read. In the three methods that show the panel for each of the three equipment slots, the slot's current level sits in a local named `cap`. That looks like "capacity," which is especially confusing in the second slot's view, where capacity stats are really on screen. The stats at the current level sit in a local named `temp`. I want these locals named for what they hold, matching the naming cleanup going on in other controllers. The panel must behave and look exactly as it does now.

ShowEquip1, ShowEquip2 and ShowEquip3 share a shape. Each reads one slot's level from PlayerData.Instance (equip1Lv, equip2Lv or equip3Lv) into a local called `cap`. It then fills the `before` and `after` labels from two Equipment objects, one built from the current three levels and one with the shown slot's level raised by one. Next it takes needItem and the split item list from equipUpgradeItem at index `cap-1`. Last, it writes `cap` into equip3lv at the slot's index, into `lv`, and into lvBar as `cap/60f`. The current-level Equipment is a local called `temp`. Its next-level partner is already called `next`, so the pair reads unevenly.

The trouble is only the names. `cap` holds a level, not a capacity. ShowEquip2 puts it right beside `capacityArgs`, which invites the wrong reading. `temp` says nothing about the object being the current-level state that the "before" column shows. Other controllers are getting the same treatment: ReadyController's `a` becomes `playerLv`, `temp1`/`temp2` become `rightIndex`/`leftIndex`, and GateButton's `data1` becomes `data`. This file should follow.

I'll rename `cap` to `equipLv` and `temp` to `current` in all three methods, so `current` and `next` read as a pair. Each rename stays inside its own method body, so nothing outside the file can see it. I'll leave the Debug.Log text in ShowEquip1 as is, since it prints the literal "before[i]" and never names the local. Only the variable it reads changes. I'm also leaving the structure alone. GetEquipment is rebuilt on every pass through the loop even though its inputs don't change within the loop, and the three methods repeat almost the same body. Hoisting that call or merging the methods into one helper is tempting. But it would turn a rename into a logic change and make review harder, so it belongs in its own change.

The thing to watch is complete coverage. Every read of `cap` has to move over, including the two `equipUpgradeItem[cap-1]` uses, the equip3lv, `lv` and lvBar writes, and the `temp` reads of coreArgs, capacityArgs and shipArgs. A miss will not compile. The bigger risk is a rename that lands on the wrong identifier. I also need to be sure neither new name shadows a field on the class. That still needs a look, since a field named `current` or `equipLv` would quietly change what the code reads.

Nothing else has to change with this. Indexing, the `-1` offset, the 60f divisor, which stat array each slot uses and the sprite names all stay as they are. Whatever these methods do at edge levels, such as the level-minus-one index, is untouched by the rename and would be a separate matter.

A test should pin down that each Show method still produces the same output for a fixed PlayerData state. That means the same `before` and `after` label text, the same needItem string, the same `lv` and equip3lv text, and the same lvBar value. It should cover all three slots, so a slip that affects only one method gets caught.